Two methods in the APUtil code use local names that say nothing about what they hold. The hierarchy-selection routine calls the shared event parameter object `cheshire`, and the foreign-address check stores the ISFOREIGN flag in `foo`. Anyone reading or debugging these paths has to trace each variable back to work out its meaning, and the names invite mistakes when the code is changed later. I want both locals given descriptive names so each method reads plainly. Nothing else should change: no difference in behaviour, parameter keys, casts or return values.

In the hierarchy-selection method, the code gets the shared IAPParameters object from the IAPEventManager and clears it. It then sets ADDRESSID and FILTER and broadcasts ACC_ZW_SELECT_HIERARCHY_ACTION. Afterwards it reads RESULT and CHANGED_IDS back out of the same object and casts them to int and string. The variable holding that object is named `cheshire`, which is unclear and hides the fact that it is the event parameter bag. Further down, the foreign-address check starts a local `foo` at 0. It overwrites `foo` with the int-cast ISFOREIGN member when the current record has one, then sets `result` to whether `foo` is nonzero. Both are naming problems only.

I'll rename `cheshire` to `parameters`, which matches its type and the GetParameters call it comes from. I'll rename `foo` to `foreignFlag`, since it holds the raw ISFOREIGN value before it becomes a bool. I could have inlined `foo` into a conditional expression. I'm keeping the variable because the existing comment explains the default-to-not-foreign case, and a pure rename leaves the flow and that comment intact. Every use in each method has to change together, so I'll check that no later reference to `cheshire` or `foo` is left. Both are locals, so nothing outside these methods can depend on them. The string keys, the `(int)` and `(string)` casts, the `opExitStatus == 1` check and the `!= 0` test stay exactly as they are. A neighbouring query helper gets the same kind of cleanup, with `str2` becoming `sqlStringMax`.

Behaviour doesn't change, so no new test is strictly needed. Existing tests, if there are any, should still show a few things. The hierarchy action returns the applied result only when RESULT is 1. A missing or wrongly typed RESULT or CHANGED_IDS still ends in the catch and Abort. An address record without ISFOREIGN counts as not foreign, and any nonzero value counts as foreign.